Pausing or unpausing through InGameMenuUI.PausePlayer changes the in-game menu state, but anything listening for menu-state changes never hears about it. Listeners such as menu UI and navigation should be told whenever this path actually changes the menu state.

Today PausePlayer sets playerPaused. When pausing, it sets InGameMenuState.ingame_menu_state to ACTIVATED. When unpausing, it sets the state to DEACTIVATED, sets the gameplay state to RUNNING and clears disableUnfreezePosition. It writes the static field directly, so InGameMenuState.ingame_menu_state_event is never invoked from here. Code subscribed to that event probably stays stale after a pause toggled from this class.

I'd like to follow what InGameMenuState's own setters do and fire only on a real change. So I capture the state before either branch and invoke the event afterwards only if the value differs. That keeps repeated PausePlayer(true) or PausePlayer(false) calls from firing spurious events, and I still need to confirm that the setters behave this way. Another option is to route through those setters, but I haven't checked their signatures or side effects, so a local comparison is the smaller step. A test should check that the event fires exactly once on a toggle and not at all when the state is unchanged.